Test helpers can only rig the engine's random draw for the coin flip that picks the first seat when a game starts. Other tests need to force the outcome of later Random.Range draws with arbitrary ranges, so that game behaviour that depends on randomness stays deterministic and testable.

Today the game-start helper in Play hosts from the MainMenu, steps a frame, connects a remote client, and then searches upward from seed 1. For each seed it calls Random.InitState and checks whether Random.Range(0, 2) matches the wanted seat: 0 for "dm", otherwise 1. When it finds a match it re-initialises with that seed, so the game's own draw gets the same value, and then steps three frames. The range of 2 and the seat mapping are hard-wired into that loop, so no other test can reuse it.

I'll pull the loop into a public static helper that takes a range and the wanted draw, and call it from the start helper with 2 and the seat mapping. Keeping it a brute-force seed search avoids hooking the game's random source. The draw must lie in [0, range), or the loop never ends. A test should check that the next Random.Range(0, range) returns draw, and that seat selection behaves as before.